The summon result screen chooses the class-name sprite by comparing the character's job type against an older character-type enum. A new shared set of game enums now defines the character class list, the one meant to be compared with CharacterData.iJobType. This screen should use that list too, so every place that reads job types agrees. The sprites shown for the five classes must stay the same.

When the "CharacterClass" sprite is found, the summon screen compares m_pClientData.iJobType against eCharacterType.Warrior, Knight, Assasin, Wizard and Priest. It then sets NameClassWarrior, NameClassCrusader, NameClassAssassin, NameClassSorcerer or NameClassPriest. Any other job type keeps the sprite name it already had. The new ECharacterJob enum is documented as the one compared with CharacterData.iJobType, with values Warrior 1, Paladin 2, Assassin 3, Mage 4 and Priest 5. I switch the comparisons to it, pairing Knight with Paladin and Wizard with Mage so each class keeps its current sprite. I can't confirm from here that the old eCharacterType members have the same integer values. That needs a look, because a mismatch would show the wrong class name.

I keep the if/else chain and its fall-through exactly as they are. A switch would also work, but that would be a wider rewrite than this screen needs. After setting the sprite, the code still turns on bMakePixelPerfect and calls MakePixelPerfect. Other screens that compare against eCharacterType probably need the same change before the old enum can go, so I still need to search for them. A test should check that job types 1 through 5 each produce the expected sprite name, and that 0 or an unknown value leaves the sprite name untouched.